The camera's factory methods for the motion-detector alarm and the general input alarm still use the old alarm type names. The alarm type enum now exposes Motion and Input instead, so these members no longer match and the build breaks. Both alarms should be keyed by the current names so that listeners and aggregators find them.

CreateMotionDetectorImpl builds a MotionDetectorAlarm with AlarmType.MotionDetector. CreateInputImpl builds a GeneralAlarm with AlarmType.InputDetector. The AlarmType enum now lists Motion and Input and has neither of those members, so both references fail to compile. The enum's doc comment says the type is the alarm's key in listeners and aggregators. That makes the key the one thing that must agree between where an alarm is created and where it is looked up. The same rename pass is happening elsewhere in the project: StreamState.Created becomes Started, ConnectionMethods.ActiveVPN becomes VPN, and MotionDetectorState.Disabled becomes Off.

I could add the old names back as aliases in the enum. That would keep two names for one key, so I would rather point both factories at the canonical names. The other factories, such as CreatePirMotionDetectorImpl and CreateDeviceTamperImpl, probably use names that already exist. Subclasses that override these factories, and any lookups by the old names, still need a check. A test should confirm that the motion and input alarms report AlarmType.Motion and AlarmType.Input.